The hide/show edge-trigger flag in PlayButtonScript is misspelled as "dissapearTime". MenuItemScript uses the same misspelling for its matching flag. Correct the spelling in both scripts so searches find the field and the two scripts read consistently. Behavior should not change.

PlayButtonScript keeps two private booleans, reappearTime and dissapearTime, as edge triggers. While masterScript.playing is true, it sets reappearTime and runs the hide block only if dissapearTime was set, clearing it first. Otherwise it sets dissapearTime and runs the show block once if reappearTime was set. The misspelled name is only used inside this class: the declaration, the check and clear in the playing branch, and the set in the other branch. Renaming it is a plain identifier change with no effect on logic. Being private, nothing outside the class should depend on it, though a grep is worth doing to be sure.

MenuItemScript has the same flag pair with the same misspelling, so I rename it there too to keep the scripts consistent. Its flag starts as true, unlike PlayButtonScript's false. I keep both initial values as they are, because this is only a rename. No new test is needed. A quick play/stop toggle in the editor should confirm that hide and show still fire once per state change.